Line overlays created through the two-argument WKT call on the OverlayManager cannot be picked: a downward collision ray over such a line never reports it, while polygons can be clicked. Users need lines to be selectable by a ray that crosses the band drawn around them.

The intersect routine on an overlay part starts with an info whose Distance is float.MaxValue. It only hit-tests parts whose primitive type is TriangleList, TriangleFan or TriangleStrip. The comment there admits that line and point parts have triangles but never report a hit. So a line made by CreateFeatureFromWkt gets added as a dynamic overlay, yet the collision manager never returns it. The fix is to let PrimitiveType.LineList into the same triangle test, so that its pick band can be hit. Point parts stay excluded, and I reword the comment so that it says this. Whether the line's triangles really form a band wide enough to pick needs a look, because that is what the test depends on.

In the existing test I extend the WKT line case. The line spans geo X ±2 around (50, 0, 50). I cast a ray straight down from (50.5, 20, 50) with a CollisionParam that has only its last flag set. The test then asserts that the returned hit is the same object as the line. The existing check that DynamicOverlayCount goes up by exactly one stays in place.